The viewer's code is harder to read than it should be. The flag that records whether a media player was started is just called `_player`, so it reads like a player object rather than a yes/no state. The navigation stack `_back` reads as a direction, not as the history that Close walks through. There is also an unused `System.Diagnostics` import, a `Debug` alias kept only to resolve the clash it causes, and an unused process-id out variable in the window-focusing code. Tidy these up without changing any behaviour.

Today the class keeps two pieces of state whose names say little. `_player` is a bool. `StartPlayer` sets it to true after saving the current mic state into `_micWas`. The clean-up path restores `_client.MicMuted` from `_micWas` only when that bool is set, then clears it. The playback update reads it again to decide whether to force the mic muted while media plays. A reader who meets `_player` next to `_video` and `_client` will likely assume it holds a player. Renaming it to `_playerStarted` makes each of those two conditions read as the guard it is: restore or adjust the mic only if a player was actually started.

`_back` is a `Stack<string>` of paths. Open pushes `_current` onto it when something is already showing. Close pops from it and re-stages the previous item, working out the kind again from the path. The full-close method clears it. The comments already call this "history", so renaming the field `_history` brings the code in line with its own comments. I am renaming in place, not wrapping the stack in a small history type. The push, pop, count and clear calls are all there is, and a wrapper would add indirection for no gain.

The imports are the other part. `System.Diagnostics` is probably only there by accident, and the `using Debug = UnityEngine.Debug;` alias exists because that namespace also defines `Debug`. Once the import goes, plain `Debug` resolves to `UnityEngine.Debug` through `using UnityEngine;`, so the alias becomes redundant and can go too. The risk is that something else in the file quietly depends on `System.Diagnostics`, such as `Stopwatch`, `Process` or a `Conditional` attribute. I still need to search the whole file for those before removing the import. If any turn up, the compiler will flag them, and I would qualify them rather than keep the import.

In the window-focusing code, `front` and `pid` are declared up front and only `front` is used. `GetWindowThreadProcessId` writes the process id through an out parameter nobody reads. Switching to `var front = ... out _` drops the dead variable and keeps the call the same. `front` stays a `uint` because that is the declared return type of the P/Invoke. The attach and detach logic that follows uses only `front` and `me`, so it is unaffected.

No behaviour should change. That is what a test should pin down. Opening one item, then another, then calling Close should show the first item again, and a second Close should hide the viewer. The full close should drop all history at once. Starting playback with the mic unmuted should mute it while playing. Stopping should restore it, and a mic the user muted before playback should stay muted throughout. If nothing was started, clean-up should leave `MicMuted` untouched. Beyond that, a clean compile is the main check.